This block's input labels and types do not line up with its value selectors. GetInLabel puts "x", "K" and "interval" on selectors 0, 2 and 4, while the value getters and setters use 0 to 2. GetInConnectionDataTyp reports No for every input. As a result, connections show wrong or missing labels and carry no type. Labels should sit on the value selectors, and x, K and interval should report their real data types.

Right now GetInLabel answers selectors 0, 2 and 4. Its own doc comment admits this differs from the 0 to 2 used by the value getters and setters, so only x lines up. Selector 1 gets no label, and interval sits where no value exists. GetInConnectionDataTyp falls straight to No, so nothing upstream can check or show input types. The fix that fits is to renumber the labels to 0, 1 and 2 rather than change the value methods. Other blocks also put some labels off their value selectors, so they should follow them too.

For types, x and K are float and interval is int, since it is a count. Every other selector still returns No. Both doc comments need rewriting. A test should check that labels 0, 1 and 2 give x, K and interval and that 3 and 4 give an empty string. It should also check the float, float, int types and No beyond them.